The generated test scene now has story zones along the path from the crash to the chalet, a story book and audio zones. The crash beat plays right where the player wakes, and the pond edge no longer inherits the pond's scale. As a result, the hand and inventory tests break or slow down. Thoughts queue behind the opening story line. The fishing spot falls outside the pond's detection area. The wolf wanders off before the bow test can aim at it. The failed-fishing case still waits out a very long timer. The tests should pass reliably and quickly again.

The shared setup calls `SkipCinematic` and then starts checking. With the new `Story_PlaneCrash` zone placed at the player's start, the crash beat begins as soon as the cinematic ends. Any thought a test expects, such as the fishing line, probably waits in the dialogue queue behind it. I want every test to begin after that beat has finished, so I am adding a small step on `Play` that lets the intro play out. Both `Ready` here and the inventory helpers will use it. Muting story zones in tests would hide a real interaction, so waiting is the more honest fix.

The pond edge used to be created under the scaled pond and then unparented. It probably kept the pond's world scale, which made its trigger much larger than its nominal 9×3×9. Now it is built directly at (15, 102, 15) and that size is real. On z, the box reaches from 10.5 to 19.5, so the old fishing position at z = 10 sits just outside it. Moving the player to z = 11 puts them inside the trigger without changing height.

In the bow test, the wolf is probably driven by `EntityInWorld` and its `NavMeshAgent`. It can walk away between placement and the zoom and cursor checks. I will disable that component, clear the agent's path, and place the wolf 6 units ahead instead of 8. I am also lengthening the draw wait from 0.5 to 1.2 seconds so the field of view has clearly narrowed. The asserts stay the same.

For fishing, the failure case used to wait 200 seconds for the line to give up. I will fetch the `FishMiniGame` once and raise its `tensionRelease` to 50, which probably makes the attempt fail within an 8-second wait. Then I set it back to 1 before the success case, so the strong-fish setup with `fishStrenght` and `fishPullingChance` behaves as before. The tests should still pin down several things: the UI closes, the fish count stays at one, and the FailedFishing thought is said.